The time-editing code in the keyframe editor is cluttered with casts that do nothing: values already of type float are cast to Single again, and some conversions take a float through a double and back to float. Reading the framing, scroll-bar and up-down handlers is harder than it should be, and it is easy to think a cast changes precision when it does not. I'd like these expressions simplified to the plainest form that means the same thing. Behaviour must not change at all: truncation, buffer sizes, scroll-bar clamping and the stored time values should all come out exactly as they do today.

The editor keeps MinTime, MaxTime and CurrentTime as floats. I know MinTime and MaxTime are floats because the code assigns them (float)xmin and (float)xmax, and the MinTime setter's comment calls its value the float time. The code wraps these values in (Single) again and again, and Single is only the framework name for float. So in the CurrentTime and MinTime setters, (int)(Single)value just truncates the float value. The (Single) step does nothing. The same is true for the x_buffer expressions in Frame_X_Range, in the per-graph framing code and in the block that sets MinTime and MaxTime from xmin and xmax. In each of them the inner (float) is applied to a float difference, and the outer (Single) is applied to a float product.

The two handlers that write CurrentTime from the up-down and the scroll bar are a bit worse. They turn the decimal, or the int scroll value, into a Single, widen it with Convert.ToDouble, and then cast it back to float. Widening a float to a double is exact, and narrowing that double back to float gives the same float. So the whole chain equals a single explicit conversion: (float)dec for the decimal, and (float)TimeScrollBar.Value for the int. The old comment says the detour is there to keep float precision. That goal is met just as well by the direct cast, so I will rewrite the comment to say only that.

The rule I follow is that a cast goes only when its operand already has the target type. Where ymax and ymin are doubles, the y_buffer line in the per-graph framing keeps its (float) on the Math.Abs result, because that cast is what makes the multiply float arithmetic. The other y_buffer, which is computed after MinTime and MaxTime are set from xmin and xmax, multiplies a double by 0.1f. That gives a double, so its (Single) is a real narrowing and must stay. In the last framing block, xmax - xmin and ymax - ymin are doubles as well. The (float) inside Math.Abs stays, and only the outer (Single) goes. Removing every cast by pattern would break these lines, so each one needs its own check.

The selection rectangle code casts mouse_pt.X - DragSelectStart.X to Single before Math.Abs. Because mouse_pt.Y is already cast straight to int just above, the points are probably PointF and the difference is already a float. If they turned out to be integer Points, Math.Abs would work on ints and the final (int) would give the same width anyway, unless the values are far larger than any screen coordinate. Before I settle this I still need to check what type DragSelectStart is.

For edge cases, the truncation comment in the CurrentTime setter still holds. (int) on a float truncates toward zero, so 2.7 still becomes 2 and -0.5 still becomes 0. The setters still assign CurrentTimeUpDown.Value and MinTimeUpDown.Value from dec and still apply the scroll-bar clamping as before. Negative spans still give positive buffers, because Math.Abs is applied the same way in every place.

A test should fix the current behaviour before the edit and check it again after. It should set CurrentTime and MinTime to fractional and negative values and assert the scroll-bar Value and Minimum. It should feed decimal values into CurrentTimeUpDown, including ones that a float cannot represent exactly, and assert that CurrentTime equals (float)dec bit for bit. It should also frame a graph with known key extents and compare the resulting axis ranges, so that any change to buffer precision shows up.